The same block of code that turns a layer's current selection into a set of feature IDs is copied into several builders and tools. Each copy is easy to let drift. One shared way to ask "which selected features, if any" is wanted, with unchanged behavior everywhere.

Customers() builds its own set of selected object IDs today. It casts CustomerLayer to IFeatureSelection. Only when UseSelectedCustomers is true, the cast succeeds, and the selection set is non-empty does it walk the IDs enumerator (Reset, then Next until it returns a negative) into a HashSet. Otherwise it leaves the set null, which the loop below treats as "take all features". The convex hull builder, the trade area builders, the match-level report, SelectStores and the GP tool's selection mode all carry the same lines, differing only in the layer and the flag.

I'm moving this into an extension on IFeatureLayer in dalraRa.Common that takes the flag as a bool. Passing a bool rather than a mode string keeps callers like the GP tool free to compute their own condition. The helper must keep the null-means-all contract, including when nothing is selected and when the layer is not an IFeatureSelection. Each call site then shrinks to a single call. The helper probably reuses an existing AsEnumerable over the IDs enumerator; I need to check that it calls Reset. A test should cover flag off, an empty selection, and a non-empty selection.